The "run frames until scene loads stop" loop is copied in two places: the test base class Play and the console driver script. Each has its own settle() doing the same while-loop over EngineHost.Frame(). This duplication means the two can drift apart. The wanted outcome is one shared settle step on the engine host, used by tests and the driver alike, so both advance the game the same way.

Right now Play.launch boots a scene and then calls a protected static settle() that spins `while (EngineHost.Frame()) { }`. This runs one frame, and keeps going while a frame ends with a scene load, so the new scene's Start has run. The console driver has a local static settle() with the same body and its own comment. LevelTests and MenuTests call the inherited settle() after actions that may load a scene: nextLevel, restartGame, backToMain, Application.LoadLevel, startLevel, and after EngineHost.Wait. The loop depends only on EngineHost, so it belongs there as EngineHost.Settle(). I'd rather do that than keep a protected helper in Play, because the driver doesn't derive from Play and would still need its own copy.

The work is to add Settle to EngineHost with the same loop and a comment saying what it guarantees. Then I delete both local helpers and switch every caller to EngineHost.Settle(): launch, the driver's boot and per-command paths, and every call site in LevelTests and MenuTests. Other subclasses of Play probably call settle() too and need the same swap, or they won't compile. The behaviour must stay identical, so the existing tests asserting loadedScene, loading-screen visibility and level text after a load are the right check. One of them, for example, expects "City" and "Level 2:" after nextLevel plus a one-second wait.